Ready thread digests are checked for shape, but the support anchors on each evidence item are not tied to what the result actually contains. An anchor can point at an optional workflow suggestion that is absent, or at an open-question or commitment index past the end of its list, and still pass. Every anchor should name a claim the result really carries, and a digest that breaks this should be rejected as invalid.

The ready-digest check already calls ValidSupportPointer(support, value) for every entry in item.Supports, and IndexedSupportPointer already exists. It accepts only a prefix followed by an index with no leading zeros, which matches the pointers HasCompleteProvenance builds. What is missing is the function that decides whether one anchor string is allowed for a given ThreadDigestResult. I write it as a switch. The fixed copy pointers /digest/headline, /digest/currentState and /workflowSuggestions/status always pass. /workflowSuggestions/nextAction and /workflowSuggestions/dueAt pass only when WorkflowSuggestions is present and that field is non-null. Anything else has to be an in-range index under /openQuestions/ or /commitments/. A null list counts as zero, so every index under it fails.

I could have allowed any string that HasCompleteProvenance might build. But that would still let anchors name fields the result does not carry, so the check has to go back to the result itself. A test should accept each fixed pointer. It should reject nextAction and dueAt when they are null or when WorkflowSuggestions is null. It should reject an index equal to the list's count, an index with a leading zero, and an unknown path. Each rejection should show up as the ContractViolationException raised by the ready-digest check.